Validating an indication candidate for a correction factor is supposed to return a result that gathers every failing check, but today a single bad value, such as a missing weight or an out-of-range as-found value, seems to raise an exception. That loses the other problems and breaks callers that expect a result. It can even fail for checks that do not apply, for example weight on a package correction factor. The validation should report all applicable errors together in the returned result, skip checks whose condition does not hold, and not throw for ordinary input mistakes.

The validation starts from `CertificateStage.Validate`, turns it into a unit result, and chains several `AppendErrorsIf` calls. Each one gets a condition and a list of errors taken from a `RequireArgument(...)` builder chain: `NotNull`, `GreaterThan`, `GreaterOrEqualTo`, `LessThanOrEqualTo`, `MustNot` and then `.Errors`. The comment above says failing checks are collected together rather than stopping at the first one. The behaviour does not seem to match that. `RequireArgument` is called with only the argument name, and I expect its default mode works as a guard that throws as soon as a rule fails. So the first bad value ends the whole validation with an exception.

There is a second, less obvious effect. The error list passed to `AppendErrorsIf` is a normal method argument, so it is evaluated before the condition is looked at. Each builder chain runs whether or not its condition is true. For a package correction factor, where `correctionFactorType != CorrectionFactorType.Package.Name` is false, the weight chain still runs. If the weight is null, a throwing `NotNull` fails the call even though the result should not contain that error at all. The same applies to the as-left and as-found chains when the stage or the matrix flags do not call for them.

One fix the code points toward is to make each error list lazy, through a lambda overload of `AppendErrorsIf` or by wrapping each chain. That would change the helper's signature and still leave the throwing behaviour whenever a condition is true, so errors would still not add up. The better fix is to ask `RequireArgument` for its collecting mode by passing `false` as the second argument at all four call sites. Then each chain only records errors in `.Errors`, and `AppendErrorsIf` decides whether they count. I still need to check that this second parameter really is the throw-on-failure switch and not something else.

Edge cases: once nothing throws, `NotNull` no longer stops a null value from reaching `GreaterThan` or `LessThanOrEqualTo`. I need to check those comparisons handle a null nullable decimal without throwing and without adding misleading extra errors. The `MustNot` predicates already guard with `HasValue` before reading `.Value`. The as-left range chain uses `GetValueOrDefault()`, so it compares zero when there is no value, which could wrongly fail the minimum check. Its condition requires `AsLeftValue.HasValue`, so those errors are thrown away. Before, they might have thrown first. I also update the comment so it says each check collects its errors instead of throwing.

Tests should cover these cases. A package correction factor with a null weight returns success with no weight error. A matrix candidate on the as-left stage with `AsLeftRequired` and no as-left value returns a not-null error in the result instead of throwing. A candidate with several bad fields, for example weight above `deviceMaxCapacity` and as-found below the minimum with too many decimal places, returns all of those errors together. An as-left candidate with no as-left value does not get range errors from the zero default.